Several local variables and fields in the installer's main window code have names that say something different from what they hold. The "md5" flag in the download check actually compares file size, the animation named for 0→1 starts at 0.5, the HTTP result called "html" is JSON bytes, the unzip loop reuses one variable for buffer size and bytes read, and an empty registry value is called "random bytes". This makes the download verification and extraction logic easy to misread. Rename these so each name matches its meaning, with no change in behaviour.

The names in this class have drifted away from what the values mean, and the download verification loop is where it hurts most. For each item, `md5` is set from `tempFilesInfo.Length == item.File_size`, which is a size comparison. `md5_re` is the real checksum check: it looks up the entry with the same `File_name` in `GlobalCache.DownloadInfo.FilesInfo` and compares its `File_md5` with `item.File_md5`. The skip condition `md5 && md5_re` therefore reads like "two hash checks". It is actually "size matches and hash matches", and `md5_re` is also what gets passed to `DownloadFile` and reset to false after a failed attempt. I am renaming them to `sizeMatches` and `md5Matches` so the condition reads the way it behaves. I keep the assignments, the empty catch around `Single`, the three-attempt loop and the reset to false exactly as they are.

The two animation fields have the same problem in a smaller way. `da1to0` runs from 1 to 0 over one second, but `da0to1` runs from 0.5 to 1, as its own comment says. A name that encodes the endpoints is wrong for the second one and will be wrong again whenever someone tunes the values. Naming them by role, `fadeOut` and `fadeIn`, describes how the image cycling code uses them: the current image fades out, `ImageIndex` advances and wraps after 3, and the next one fades in. The comments stay as they are and still state the actual ranges.

In the request to `GlobalCache.DownloadUrl`, `htmlResult` holds the raw bytes from `DownloadData`. Those bytes are decoded as UTF-8 and parsed as a `JObject`, so "html" is misleading, and `responseBytes` says what it is. The length check `>= 3` and the parsing stay unchanged. Near the registry code, `randomBytes` is a zero-length array written as the "URL Protocol" value with `RegistryValueKind.None`. Nothing about it is random, so `emptyValue` fits.

The unzip loop is the only spot where the rename also changes the structure a little. `unZipCapacity` starts as 4096 to size the buffer and is then overwritten with the return value of `zis.Read`. The same variable then drives the break check, the write length and the `nDataRead` accumulation. I am inlining 4096 into the array allocation and introducing `bytesRead` for the read count. The loop still allocates a fresh 4096-byte buffer each iteration, still breaks on `<= 0`, still writes and counts exactly the bytes read, and still reports progress as `nDataRead * 100.0 / fileinfo.Item2`. I am deliberately not hoisting the buffer or changing anything else here, so the change stays purely about naming.

All of these are private fields or locals, so every reference should sit in this class. Still, I need to search the project for `da1to0` and `da0to1` in case a partial class or other member uses them. I also need to confirm that no remaining use of `md5`, `md5_re`, `htmlResult`, `unZipCapacity` or `randomBytes` is left behind, because that would fail to compile. In the download loop in particular, the variable passed to `DownloadFile` and the one reset on failure must both be the renamed hash flag, not the size flag.

Since behaviour must not change, a test should check outcomes rather than names. A file whose size matches but whose cached md5 differs must still be downloaded again. A file that matches on both must be counted without downloading. Extracting an archive must produce byte-identical output, with the progress count reaching the expected total. The "URL Protocol" value should still be created empty when it is missing.